When a dive ends because oxygen reaches zero, the next dive can begin with the tank still empty, so it fails again at once and the player is stuck. After such a failure the following dive should start with a full 400 oxygen and play normally.

Today OxygenAtZeroEndsTheDiveToo only checks the first half of the story. It sets the inventory's O2 to 0, runs one frame and sees FailScene. Nothing follows the player out of that screen. The O2 value lives in CoreData.Inventory, which outlasts the scene. So if the path from the fail screen back into a dive never refills it, the craft comes back with 0 and the same check fails it on its first frame. I still need to look at where that refill is supposed to happen and why this path misses it.

I'll extend that test rather than write a new one, because the setup is the same failure. I'll rename it to say the next dive starts with oxygen. After the fail, the test lets 40 frames pass so the screen takes input, then presses Start. It steps frames one at a time until LoadScene appears, with a cap of 300 so a broken flow fails the test instead of hanging. Then it enters a dive with the existing toDive helper and runs a frame. It asserts O2 is exactly 400 and that the scene is not FailScene. That pins down both the refill and the fact that the dive survives its first frame.